LoadPrefs in ShopManager reads awkwardly. It caches the upgrade bar count in a separately named local, and the branch for the first item hardcodes index 0 while the other branch uses the loop index. The loading logic should read uniformly, without changing what gets loaded.

LoadPrefs walks the items. For every index other than 0 it reads "ItemBuyed"+i with a default of 0. For the first item it reads "ItemBuyed"+0 with a default of 1, so the starter item counts as owned. That else branch only runs when i is 0, so writing items[i] and "ItemBuyed"+i is the same thing. Using i makes both branches look alike and leaves the default value as the only real difference. That difference has to stay exactly as it is. The upgrade loop uses upgradeBarsLenght, a local copied from upgradeBars.Length at the top of the method. Nothing reassigns upgradeBars inside the method, so reading Length directly is equivalent and drops a misspelled extra name.

This is a pure tidy-up, and the loaded values should not change. A test should check that with no saved prefs, item 0 loads as bought and the other items do not. It should also check that each upgradeBars[j].curLvl comes from "Upgrade"+j with a default of 0, the same key UpgradeLevelUp writes.